The script that moves a platform back and forth, vertically or horizontally, is hard to read. Each of the eight movement branches reads the position, stores one coordinate in its own oddly named temporary (posya, posb1, posc1y and so on), and then writes it back. The same clutter runs through the other scripts in the project. I want these branches to read clearly, so that the up, down, left and right moves are obvious at a glance. Movement, the turn-around points and the Down and Left flags must behave exactly as they do today.

Right now, when Vert is set, the platform moves on y: up by step while not Down and not max, and down by step while Down and not min. Reaching max moves it one step down and sets Down to true, and reaching min moves it one step up and sets Down back to false. The horizontal case mirrors this on x with the Left flag. Every branch reads transform.position twice, once for the single coordinate and once for the whole vector. It builds a new position from those two reads, gives each temporary a unique name, and assigns the result back. The names carry no meaning and make it easy to misread which axis or direction a branch handles.

I'll use one plain local, pos, in each branch. Each branch copies transform.position, adjusts pos.y or pos.x with += or -= step, and assigns it back. The copy-then-assign step is still needed because position is a struct property in Unity, so changing its field in place would not stick. Each branch is its own braced block, so reusing the name pos is legal, as long as no enclosing scope in Update declares a pos. That still needs a look. The value is read once instead of twice, but nothing writes the position between the two reads, so the result is the same. I'm applying the same tidy-up to the player scale, animation, stomp and bounce pad scripts, with no logic changes.

A test should check that with Vert on, y rises by step each frame until max and then turns around with Down set. It should check that y then falls until min, where Down is cleared. It should check the same behavior on x with the Left flag.